RndvFmLyDetails implements IHasAuditableEntity, and its AuditableEntity returns the object itself. The class still isn't formally an RnD.Common.History.IAuditable, though. It exposes WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory only as ordinary public properties. The history and audit code that works against IAuditable should be able to treat this entity as an auditable object directly, in the same way as RndvFmMatAu.

The entity already carries everything audit needs. WHAT has a custom setter that keeps the SQL_Update description once it is set, and there are auto-properties for WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. The doc comment says the entity is its own auditable object, and AuditableEntity probably returns Me as it does in RndvFmMatAu. Returning Me typed as IAuditable compiles without the class implementing that interface, but the conversion only succeeds at run time if it does. So I declare Implements RnD.Common.History.IAuditable and attach an Implements clause to each of the five existing properties. I don't add a separate wrapper object. I write the interface fully qualified because I'm not sure the file imports RnD.Common.History, and adding an import could cause name clashes, given that other files are now qualifying ExtensionMethods calls fully.

The WHAT setter's sticky SQL_Update behaviour has to stay exactly as it is. Its body doesn't change, so setting SQL_Update and then any other value must still leave SQL_Update in place. A test should pass the entity as IAuditable, set WHAT and read it back, and also check that the properties read the same through the interface and through the class. Other entities with the same pattern probably need the same treatment, so they're worth a look.